When a mapping row's first combobox selects an article field, the deeper comboboxes do not update for its first child. If that child has no levels below it, level three is not closed. The row should always close or refill the lower levels for the initially selected child, so users don't see stale or misleading choices.

Today, when the first combobox changes, the row sets val2.DataSource from the selected node's Children and only then detaches and reattaches CBVal2_Changed. Setting DataSource fires SelectedIndexChanged for the first item. At that moment, on the first selection, the handler is not yet subscribed, so the levels below are never filled or closed for that item. The val2 handler has the same ordering with val3: DataSource and Enabled are set before CBVal3_Changed is attached. The fix is to attach each handler first and then assign the DataSource, so the fill's own selection change drives the next level. I keep the detach-then-attach pattern to avoid duplicate subscriptions on repeated fills. I'd rather not call the handler by hand after the fill, because it would fire twice on later refills.

The test builds a UCMappingItem whose M1 is the first root article and whose M2 is that article's first child. It shows the row in a form and pumps events with Application.DoEvents. It then asserts that val3 is disabled. That pins down that a leaf at level two closes level three.